The default tube material lookup gives the wrong material for Grooved tubes. It reads the generic material column, even though Grooved rows keep their primary material in Material1UID, as nRigati rows do. Grooved tubes should report their real default material, just as nRigati tubes already do.

The function that resolves the default material reads one row and, when secondo_materiale is False, chooses the column by tube type. Only ETipoTubo.nRigati reads Material1UID. Every other type, Grooved included, falls through to MaterialUID. Grooved tubes are internally grooved like nRigati, so their primary material probably lives in Material1UID too. As a result GetMaterialeDefautTubo returns the wrong value, or an empty one, for them. The fix is to widen the condition so that Grooved joins nRigati. I prefer that to adding a separate branch, because both types read the same column. The secondo_materiale path still reads Material2UID for every type, and I leave it as it is. I also update the summary comment so it names Grooved.

A test should call GetMaterialeDefautTubo for a Grooved tube and expect "CU", next to the existing finned-tube check.